Loading a signal description (STI) file fails when another process, such as an editor or a tool still writing it, has the file open. Loading only reads the file, so it should succeed even while other processes keep the file open for reading or writing.

The loader stores fileName in m_fileName, then opens a FileStream with only FileMode.Open. With that constructor the stream asks for read/write access and allows only shared reads. If another process already holds the file open for writing, or if the file is read-only, the open throws and deserialization never happens. The code only reads: the XmlReader built on the stream feeds XmlSerializer.Deserialize into m_signalDescriptionFile, so nothing needs write access.

My fix is to open with FileAccess.Read and FileShare.ReadWrite. That keeps FileMode.Open, so a missing file still fails as before, and the XmlReaderSettings stay the same. I am not choosing File.OpenRead, because its FileShare.Read would still clash with a writer. A test should open the file for writing in another handle and check that the load still succeeds. It should also check that a read-only file loads. Other loaders in the project probably open files the same way and are worth a look.